The ⎕LOG test in the engine-factory tests does not exercise the factory at all. It builds its own session and interpreter and hands them a fake logger by hand, so it would keep passing even if the engine the factory produces could not log. The test should drive ⎕LOG through an engine that the factory itself creates. That way it checks that the logger service the factory hands its interpreter really writes the log file.

Today LogEntriesAreWrittenToTheLogFile constructs a SessToApl around a new Apl with a null service locator and sets LoggerService to a Fakes.LoggerService by hand. Its summary does not match the test: it says the factory's interpreter writes through the logger, yet the test wires in a fake. That is why it needs the AlbeTix.Common and BrideTo.Core usings, and neither is needed once it goes through the factory. I want the test to go through EngineFactory.CreateAplEngine, the way the MaxDiscard test above it does. I pass Text("not a workspace") as the workspace argument, which is probably a helper elsewhere in this class, along with null, a name and a new options object.

The engine has no Exec, so I can't run session lines one by one. Instead I use CallMethod with "⎕FX" to define a small function L. It takes the directory as its right argument and sets LogFilePath and LogFileName through 'config' ⎕LOG, logs 'hello', and returns '?' ⎕LOG ''. I then call L with the directory converted by FromCs and read the result with GetString. Passing the directory as an argument avoids splicing it into the APL source, which is probably also more robust to paths that contain quotes. The assertions stay the same: the file path starts with the temp directory, and the file ends with "###\rhello". The temp directory is still removed at the end. I drop the summary's note about examples/Session.